The reflection helpers in `Reflection` (the XML/binary save/load wrappers and the property `Copy` routine) use throwaway names: `_obj1` with no `_obj2`, `type1`/`type2`, `equals1`, `props1`, `val1`/`val2`/`val3`, `prop_obj2`. When reading `Copy`, you keep having to work out which value belongs to the source and which to the destination. That is exactly where mistakes creep in, since the routine matches properties by name and walks into child objects. Please rename these parameters and locals so each says what it holds. Behaviour and public signatures must stay exactly as they are.

`Copy` takes `_src` and `_dst` and returns early if either is null. It takes both runtime types and treats child objects as copyable only when the two types are equal. It then walks the public properties of the source type. A property marked with `IXmlChildsAttribute` is handled by reading the child from both sides and recursing into `Copy`, but only when the types match. Any other property must be readable and writable. The code looks up a property of the same name on the destination type and skips it if that property is missing, marked `IXmlIgnoreAttribute`, or lacks a public setter. Otherwise it sets the source value on the destination. All of that logic stays as it is.

The trouble is the vocabulary. `type1`, `type2`, `props1`, `val1`, `val2`, `val3` and `prop_obj2` are numbered or positional, so the reader has to track which side each one came from. `val2` and `val3` are especially confusing: they are the source child and destination child, while `val1` is an unrelated scalar value. The four wrapper methods call their single parameter `_obj1`, which suggests a second object that doesn't exist.

I'll rename by role. The types become `srcType` and `dstType`, and the equality flag becomes `sameType`. The property array becomes `srcProps`. The child pair becomes `srcChild` and `dstChild`, the copied value becomes `value`, and the destination property becomes `dstProp`. In the wrappers, `_obj1` becomes `_obj` to match the leading-underscore style of `_file`. I'm keeping the underscore prefixes on parameters instead of switching conventions, because changing that would touch far more of the codebase than this cleanup is about. I'm also not restructuring the loop or moving declarations closer to use. The declarations at the top of the loop are odd but harmless, and keeping the shape the same makes review a pure name check.

I have to watch a few things. Renaming `_obj1` changes a parameter name on public static methods. Any caller using C# named arguments (`_obj1: x`) would stop compiling. That probably doesn't occur, but I need to search for it. Positional callers are unaffected. Inside `Copy`, every use of each old name must move together. A missed `type2` in the `GetProperty` lookup, or a missed `val1` in `SetValue`, would either fail to compile or, worse, bind to a similarly named survivor. I also need to keep the existing comments, which describe real quirks: properties matched by name alone can make `SetValue` throw on a type mismatch, and a null destination child is skipped by the early return in the recursive call.

The related table-filling helper has the same problem with `key1`, which really holds a column name. It chooses either the property name or the first read field name, then uses that name for column creation and the row-zero value. I'll rename it to `columnName` in the same pass so the naming cleanup is consistent across these reflection utilities.

Since nothing behavioural should change, existing tests should pass untouched. If `Copy` has no coverage, this is a good moment to add tests. One should check that a writable scalar property is copied. Another should check that properties marked ignore on the destination are skipped. Child objects should be copied into the existing destination child only when the runtime types match exactly, and a null source or destination should leave the other untouched. Those tests guard against a rename accidentally swapping source and destination.